In the two upload paths of the operations code, the collection of POST fields sent with a file transfer (the object context and the target hash) sits in a variable named `sp`. The name says nothing about what it holds, so readers have to trace it to see its purpose. I want it clearly named as the upload's post parameters, with no change in behaviour.

Both upload methods open the target file, build a NameValueCollection holding "objectContext" (the account GUID) and "target" (the parent hash in one method, metadata.GlobalHash in the other), and pass it to FileTransfer or FileTransferV2 along with the file info, the stream and the OAuth client. The collection's only name is `sp`, which is unclear. Next to `parameters`, which holds the file path, it is easy to mix the two up. The fix is a pure rename to `postParams` in both places, because that describes how the collection is used. I am keeping `parameters` and everything else as it is so the change stays narrow.

Both methods declare the variable inside their own `using` block, so renaming it cannot collide with another local. I need to change every use: the two Add calls and the constructor argument in each method. The key strings, the values, the order of insertion and the constructor arguments stay the same. One method calls ToString() on AccountGuid and the other does not, and I am leaving that difference alone. Nothing outside these methods refers to a local, so no other file needs a change. A test only needs to confirm that uploads still send the same two fields. The existing upload behaviour covers that, so no new test is required.